When the app changes scene, the analytics code builds its parameter dictionaries with keys taken from the dispatcher's param-name constants. Those keys do not match the "Next_Scene" and "Previous_Scene" names that the same code actually logs. The keys should match the logged names, so both describe the transition the same way.

The transition code works out nextScene first. When the next scene is Navigation, it uses the window name instead. It then puts that value in eventParameters under FirebaseAnalyticsDispatcher.ParamNames.APP_SECTION, but logs it with LogEvent("App_Section", "Next_Scene", nextScene). The previous page works the same way. Its name is the active scene, or ActiveWindows[0] when Navigation is active, and it is stored under ParamNames.PREVIOUS_PAGE but logged as "Previous_Scene". So the dictionary and the logged event name the same values differently.

I'll key the dictionaries with the literal strings "Next_Scene" and "Previous_Scene", the same names the LogEvent calls already use. I could add new matching constants to ParamNames, or change LogEvent to read from the constants. Either way this method would stay tied to the dispatcher's constant set, and the literals keep the two places in step with no extra coupling. How nextScene and previousScene are worked out, including the Navigation special case, stays as it is. Other code probably still uses APP_SECTION or PREVIOUS_PAGE, so that needs a check before anyone removes them. A test should check two things: that the dictionary keys equal the logged parameter names, and that the Navigation case reports the window name.